The save routine of this record-edit form is hard to follow because several members it relies on have short, meaningless names: the batch access check, the call that supplies the timestamp when the date picker is read-only, the editor that feeds two of the saved header fields, and the setting passed as the user in the audit entries. Anyone reviewing or debugging the add and edit paths has to look each one up. These members should carry descriptive names, both here and in the other forms that use them, with no change at all to what gets checked, saved or audited.

The save routine opens with an access check on the batch key, done through `DGetBuka.arqd(detailBatchKey, ..., contextCode)`. It runs for both modes and comes before validation. The add path then builds `lastMod`. If the date editor is editable, it joins the picked day with the current time of day. Otherwise it calls `DateProvider.urd()`. Both the insert and update paths write `arho.EditValue` into two header fields. When `retVal == 0`, each path writes an audit entry that passes `AppSettings.aoik` in the user position, next to the machine name and office code. None of these names say what the member does, so a reader has to trace each one.

The need is only readability. Going by how they are used, `arqd` is the check that a module or period is open before saving, and `urd` returns the database time. `arho` is probably a print-count editor, and `aoik` is the logged-in user id. I plan to rename them to `IsModuleOpen`, `GetDatabaseTime`, `printCountEdit` and `LoggedInUserId`. I would rather rename them where they are declared and fix every caller than add descriptive wrappers or comments on top of the old names. Wrappers would leave two names for the same member, and comments drift out of date. A rename lets the compiler confirm that every reference was updated.

Other forms use these same members, so the rename has to reach them as well. `TransactionEntryForm2` and `DocumentEditorForm` call `arqd` on their `AccessChecker4` instances. `DocumentEntryForm` and `TransactionEntryForm2` call `urd` on their price-calculator objects. Some nearby cryptic members get the same treatment in those files: `AppSettings.aoly` for foreign currency, `AppSettings.aohd` for price rounding decimals, and the `ValueConverter` look and format helpers `aopc`, `aopd` and `aope`. One comment in `DocumentEditorForm` mentions `aohd` by name, and another in `TransactionEntryForm2` mentions `aoly`. Both need updating so they still match the code. The `arho` control is a field of this form. It is probably declared in the designer partial, and any event handlers or resource entries tied to its name still need checking and renaming with it.

Behaviour has to stay exactly as it is. Every argument list keeps its order. The check still runs before validation and still returns early when it fails. The read-only date branch still uses the database time and not `DateTime.Now`. In the update path, the two `printCountEdit` writes sit in a different order from the insert path, with other fields between them. I will leave that order alone, because reordering is not part of this work. The `StringTable.ains` keys stay untouched.

The main risk is a reference the compiler cannot see. That includes designer-serialized control names, resource keys, or any lookup done by string. I need to search for the old identifiers as text, not only rely on the build. If a layout or grid setting is saved under the control's name, the rename could reset it, so that needs a check too.

Tests should confirm that saving in add mode and in edit mode writes the same header values as before, with the print-count value in both fields. A refused access check should still stop the save before any validation message appears. With the date picker read-only, the saved date should come from the database time. The audit entry after a successful save should record the same user id and action as it did before the rename.